A playlist with only one track breaks the music player. Asking for a level's track index past the end, or letting a non-looping track finish, crashes instead of playing the single track. One-track playlists should keep playing that track, and longer playlists should behave exactly as they do now.

Whenever `currentplaylistIndex` runs past `playlistTracks.Length - 1`, `MusicManager` resets it to a hard-coded 1. It does this in three places: the initial clamp, `playTrackWithIndex`, and the advance to the next track when the current one ends. With two or more tracks that is fine. With one track the only valid index is 0, so the reset lands out of range and the array access that follows fails. Wrapping to 1 rather than 0 probably keeps track 0 out of the rotation. A modulo wrap or a reset to 0 would quietly change that rotation for normal playlists, so I'll keep 1 and cap it with `Mathf.Min(1, playlistTracks.Length - 1)` at all three sites. That gives 1 whenever a second track exists and 0 when there is only one.

An empty playlist still yields -1. The first site checks `Length > 0` before using the index, but the other two do not, and that case still needs a look. The test should swap in a single-clip playlist, call `playTrackWithIndex(1)`, turn looping off and run enough frames for the clip to end. It should then assert that the clip is still "solo" and is still playing.